The static helpers that report the Arcade engine version, both the version an expression requires and the engine's own version, each create a native script engine handle and never release it. Repeated calls leak native resources. Every handle they create should be freed once the answer has been read, even if the native call throws.

Right now GetRequiredVersion serializes the CIMExpressionInfo, calls CreateScriptEngineHandle, and returns the result of the interop call directly. GetVersion does the same without serializing anything. Nothing owns the handle afterwards, and the doc comment even says that no evaluator wraps it. So each call leaves a native engine allocated. ArcadeEvaluator already wraps a handle and is disposable, so it is probably the type that knows how to release one.

I would rather reuse that type in a using block than call a separate release interop directly. Cleanup then stays in one place, and it still happens if GetRequiredVersion or GetVersion throws. The catch is that constructing an ArcadeEvaluator only to dispose it must not cost much or touch the handle in ways that change the result. I still need to check what its constructor and Dispose do. The doc comment has to change, because it will no longer be true that nothing wraps the handle. A test should call both helpers many times, check that each handle gets released, and check that the returned version strings stay the same.